The TermType enum carries a pile of alias members that all map onto the same few values: Variable, identificator, kOperand, Constant and Numeral for Operand; operation, kOperator and Sign for Operator; function and kFunction for Function; caption and OpeningBracket for Bracket. Code across the project mixes these names, so one concept is spelled several ways and readers have to know they are equal. The aliases should go, leaving only the canonical names, with every use in the code base switched to those names so everything still builds and behaves exactly as before.

Right now the special-functions handler refers to term kinds through the old prefixed aliases. TermType.kFunction, kOperator and kOperand appear when the TermInfo list is built in GetTermsHandled. They appear in the type dispatch in TryEvaluateExpression, in the matrix assembly and row/column extraction, and in the synthetic Term objects handed to ForIterationFunc and ForIterationFunc4 for sum and product. The units-checking helper, the range builder that appends Mat terms and the placeholder exception use them too. In the enum these aliases are declared equal to Operand, Operator, Function and Bracket, so they compile to the same values as the canonical names.

The problem is naming, not behaviour. With the aliases gone from the enum, every remaining kFunction, kOperator or kOperand reference in this file stops compiling. The file has to use Function, Operator and Operand. Because each alias has the same underlying value as its replacement, swapping the identifiers changes nothing at runtime. Comparisons such as value.Type == TermType.Function match the same entries as before, and new Term("+", TermType.Operator, 2) builds the same term.

I could keep the aliases and mark them obsolete, which would let callers move over gradually. But the whole point is to end up with one spelling per kind, and an obsolete alias keeps the ambiguity alive. It would also leave switch statements that could in principle name the same value by two different labels. The symbolic parsing code already shows why that matters: it switches on operation, function, caption and identificator. Removing the aliases outright, and rewriting every caller to the canonical name, is cleaner, and the compiler then finds any use I miss.

The substitution here is mechanical, but the mapping must stay consistent. kOperand becomes Operand, which also covers what other parts call Variable. kOperator becomes Operator and kFunction becomes Function. The Bracket aliases, caption and OpeningBracket, do not appear in this file. GenFunction is a separate enum value that I leave untouched. I should not touch the FunctionSections and ArgumentSections values that also carry a k prefix, such as kSequence, kNone and kX. They belong to different enums and are outside this cleanup. The same goes for error constants like Errors.kBadDataType and kMixingUiits. The temptation to rename them along the way should be resisted to keep the change focused.

Beyond this file, every other user of the removed names must move too. That covers the differentiation and simplification code using Variable, the MItem constructors and operators, and the tree builders that switch on operation, function, caption and identificator. There are probably further modules or plugins that reference these aliases. The build will flag any I miss, so a full solution build is the real check. Anything that persists TermType by name rather than numeric value, such as serialization or reflection-based lookups, still needs a look, since names like kFunction would no longer parse.

For tests, behaviour should be identical. Existing evaluation tests for for, while, if, sum, product, range, rows, cols, row, col, length and UnitsOf should keep passing unchanged. A useful extra check is that the term list from GetTermsHandled reports Operator for "&" and "|" and Function for the rest. Another is that a matrix built by the range path still ends in a Mat term of type Function with maxCount + 2 arguments, as the code builds it.